When I aim the bow, the zoomed camera sits too far to the right of the player. The crosshair at screen centre no longer lines up with where the player is facing, so a shot at an enemy straight ahead can miss. The aimed view should stay close to the player's line.

The scene builder puts the `PositionBowed` follow point at local (0.6, 1.6, -1.2). The default point is at (0.5, 1.7, -2.5). So the bowed camera comes much closer behind the player but is pushed slightly further sideways. That sideways offset probably matters: the arrow is meant to fly to whatever the screen-centre ray hits, or along the camera direction. With the camera 0.6 to the side, that ray passes to the side of an enemy straight ahead, and the arrow leaves the bow at an angle to reach it. I will cut the x offset to 0.25 and keep y and z, so it stays a tight over-the-shoulder view.

I could change the aim ray or the arrow's spawn point instead. But the offset is the one value out of proportion, and tuning it keeps the shooting logic alone. One thing to check is whether the player's body now blocks the crosshair at 0.25. The tests should confirm that, after equipping the bow and doing a hold-and-release shot, the Dwarf's health falls to 50 and no `Arrow` objects remain. They should also confirm the zoom still goes to fov 30 and back to 60.